In the language-pack download loop, the variable that holds the unpack folder is called `luaDir`. That name suggests Lua scripts, but the folder is the per-language directory under ServicePack\APC\Language. The misleading name makes the delete-and-unzip logic harder to follow. Give it a name that says what it holds, without changing how packages are downloaded, cleared or unpacked.

At present the loop builds the target path from Application.StartupPath and the package file name with every ".ZIP" removed, so "EN-US.ZIP" unpacks into ...\Language\EN-US. If that directory exists, it is deleted recursively, and a failed delete breaks the loop. The package is then downloaded to tempPath and unzipped into the same directory. All of this hangs on a variable named `luaDir`, which is probably a leftover name that does not match its use. I am renaming it to `destDir`, the same name the other language-pack unzip code is being moved to, so both places read alike. The comment that mentions the variable has to follow the rename.

This is purely a rename. The path format, the Directory.Exists and Directory.Delete calls, the download, the UnZipFile call and the error message all stay the same. Nothing in behaviour should shift, so I need no new test. A build that compiles, plus a manual run of a language download that clears and unpacks into the expected folder, is enough to confirm no reference to the old name was missed.